In the client service method that loads IIS web server performance chart data, the local variable holding the request body is named `t`. That name says nothing about what the variable holds, so the method is harder to read than the neighbouring charting calls. The variable should get a descriptive name. Behaviour and the request sent must not change.

The method builds a GetIISWebServerPerformanceChartDataParams object from computerId, startDate, endDate and the other arguments. It stores it in a local called `t` and passes that to base.PostAsync with the "api/Charting/GetIISWebServerPerformanceChartData" route, the error message and isPublished: true. The single-letter name is the only problem. A reader has to look back to the initializer to learn what `t` is. Nearby methods such as GetSqlServerIndexUsageHistoryChart already call their argument `Parameters`, so a parameters-style name fits the file. I'll use lowercase `parameters` because it is a local, not a method argument. I could instead inline the object initializer straight into the PostAsync call, but the statement is already very long. Keeping a named local reads better, and the comment about SelectFields being passed as the same IEnumerable instance still sits right above the construction it describes.

Only two spots change: the declaration and the use in the PostAsync argument. Nothing outside the method refers to a local, so no other code needs touching. It compiles to the same request, so no new test is needed. An existing test that checks the posted body's fields and route would confirm nothing changed.